When an incoming tag activity overlaps an existing one, the merged activity created for the overlap loses its status and ends up with whatever the new TagActivity defaults to. The merged piece should keep the existing activity's status, or take the incoming activity's status when the existing one is only a draft, so finalized work is not silently demoted.

In the overlap branch of TagActivityChangeBuilder I build a fresh TagActivity over the interval from overlapStart to overlapEnd. Its tags are the case-insensitive union of both activities' tags. Its notes are the distinct non-empty notes joined by newlines, or null when there are none. I never set Status, so the merged activity gets the type's default. That is probably Draft, but I should confirm. Either way, the status of both source activities is thrown away, and an overlap of two confirmed activities can come out as a draft.

Since the constructor call is already there, I'll use a `with` expression on it to set Status. The rule is that a non-draft existing status wins. If the existing activity is Draft, the incoming activity's status is used, and that may itself be Draft. The uncovered pieces outside the overlap go through other paths, so I need to check that they carry status the same way.

Tests should pin down four cases for the overlap piece: Draft existing with non-draft incoming, non-draft existing with Draft incoming, both non-draft with different values, and both Draft.